In the Spectator class, the random wait before a spectator's next taunt is stored in a local called `num` in both WaitForNextTaunt and React. The name says nothing about what the value is. Give it a clear name so the timing logic reads at a glance, with no change in behaviour.

Right now WaitForNextTaunt picks a random float between m_tauntTime.x and m_tauntTime.y. React does the same with m_reactionTime. Each then calls CancelInvoke and schedules "Taunt" through Invoke with that value. The value is a delay in seconds, but it is called `num` in both places. A reader has to trace it into Invoke to learn what it means. I'll rename it to `delay` in both methods, since that is exactly its role as Invoke's time argument.

I could pull the two near-identical methods into one shared helper that takes a range. But that changes the structure, and this work only aims to make the code clearer. A local rename keeps the risk at zero. The variable is local, so nothing outside these two methods is affected. The range calls, CancelInvoke and the "Taunt" string all stay as they are. Since behaviour is untouched, existing behaviour checks are all that apply. No new test is needed beyond confirming that the class still compiles.